In the SDK model classes, the null check in the `ConvertFromCoreModel` methods names `ArgumentValidator` by a partly qualified `Common.Validation` path. That path depends on how the enclosing namespace and its usings resolve, so it is fragile. Each call should point clearly and consistently at the Agility validation helper.

Every `ConvertFromCoreModel` I'm touching begins with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. Inside `Agility.Sdk.Model...` namespaces, the name `Common` is probably resolved by walking outward to `Agility.Common`. Any other `Common` that comes closer in scope would capture the name or make it ambiguous. In this variant field file there is also a `using Common.Validation;` that nothing needs, because the call already qualifies the type. The least risky fix is to write `Agility.Common.Validation.ArgumentValidator` in full at each call site and delete the unused using. A `global::` prefix or an alias would also work, but they read more heavily, and no validator call in these files uses that style.

Behaviour must not change. The argument name string and the null check itself stay the same. The check still runs first, before any property such as `Id` or `Name` is assigned. Other converters across the SDK follow the same pattern, so I'll update them the same way in this pass, including ones outside `Agility.Sdk.Model`, such as `OAuthClientAssertionSettings`. The main test is that the project builds. A unit test passing null should still see the validator's exception, with "coreModelObject" as the parameter name.